The method in BoxUser.Business that builds the JSON "Read" request for a box, CreatReadJson, uses throwaway local names such as tmpjp, tmppa, aa1, aa2 and aa3. Anyone reading or changing it has to work out the nesting of the request by tracing each variable by hand. The wanted outcome is the same method with local names that say what each JSON piece is. This makes the structure of the request easy to follow and safer to extend. The JSON it produces must not change in any way.

CreatReadJson makes a JObject that starts with a "Unix" property holding a generated unix value. It adds a "Type" property set to "Read" and an empty "DeviceParam" object. For each ConfigType in the list, the MonitorCom0 and MonitorCom1 entries nest an empty "SerialParam" inside "SerialPort0" or "SerialPort1", wrap that in a property named after ConfigType.DeviceTopic, and add it to DeviceParam. Any other type adds an empty object under its own name. The logic is simple, but names like tmppa and aa1..aa3 hide which level of the tree each variable is. That is the only problem here.

I mean to rename the locals and touch nothing else. tmpjp becomes typeProp and tmppa becomes deviceParam. Inside both serial branches, aa1, aa2 and aa3 become serialParam, serialPort and deviceTopic. The names follow the JSON keys they hold, so the code reads like the document it builds. The two serial branches differ only in the port name, and merging them into one branch would be tempting. I am leaving them as they are so this stays a pure rename with no change in behaviour. The variables in each branch are scoped to their block, so reusing the same names in both is fine. The boxInfo parameter is still unused, and I am leaving that alone too. These are only locals, so no other code needs to change.

A test would build the read JSON for a list that holds MonitorCom0, MonitorCom1 and some other type. It should check that DeviceParam still holds the nested DeviceTopic → SerialPortN → SerialParam shape and an empty object for the other type. It should also check that the returned value equals the "Unix" property.